Most patterns in our regex constants class don't match what their names and comments promise. Digit, whitespace and word checks treat `d`, `s` and `w` as literal letters. Dots match any character. Several anchored patterns accept junk because the anchors only bind to one alternative. Integer checks reject 0. The password checks accept only strings of dots. Port numbers up to 99999 pass. The 30–3600 range check rejects values like 1600. Validation built on these constants is therefore wrong in both directions. I want every pattern to accept exactly what its name and comment describe.

Reading the constants, almost every escape is missing its backslash. MATCH_UINIT_EXCEPT_ZERO is "^[1-9]d*$", which accepts "4d" and rejects "42". MATCH_CHINESE_CHARACTER_STRING is the class "[u4e00-u9fa5]", which is the ASCII range `0` to `u` plus a few other ASCII characters, not the CJK block. The same holds for `s`, `w`, `x00-xff`, `x22` and `S` elsewhere in the class. Where a literal dot was meant, as in the email, IP, float and two-decimal patterns, the dot is bare and matches any character. The fix is mechanical: restore `\d`, `\s`, `\w`, `\S`, `\u`, `\x` and `\.` throughout. Most of these are verbatim strings, so a single backslash is correct. MATCH_UINIT_EXCEPT_ZERO is a regular string, so I'm making it verbatim too rather than doubling backslashes.

The second class of bug is precedence. "^[1-9]d*|0$" means "starts with a digit run" OR "ends with 0", so "a0" passes MATCH_UNINT. The same shape appears in MATCH_NEGATIVE_NO_INCLUDE_ZERO, MATCH_POSITIVE_FLOAT_NO, MATCH_POSITIVE_FLOAT_NO_INCLUDE_ZERO and MATCH_NEGATIVE_FLOAT_NO_INCLUDE_ZERO. I'm wrapping each alternation in a non-capturing group between ^ and $. I prefer that to a capturing group because a new capture could shift group numbers for anyone reading Groups. MATCH_NEGATIVE_FLOAT_NO and MATCH_FLOAT_NO already group their alternatives, so they only need the escapes. MATCH_INT ("^-?[1-9]d*$") also fails to accept 0, which is an integer, so it gets a "|0" branch in the same grouped form.

VALIDATE_COMMON_USER_PASSWORD and VALIDATE_WINDOWS_REGION_PASSWORD use "[.]", which is a literal dot inside a class, so only strings of dots validate. The intent is clearly any character with a length limit, so these become "^.{1,16}$" and "^.{0,16}$". Note that `.` still won't match a newline, which seems acceptable for a password field.

VALIDATE_PORT_LEGAL, "^[0-9]{1,5}$", lets 65536–99999 through. I'm replacing it with explicit ranges: up to four digits, then five-digit numbers bounded piecewise up to 65535. This keeps 0 valid, as before. It also still accepts a five-digit string with a leading zero, since the first five-digit branch is [0-5]. Parsing to an integer would be cleaner, but these are string constants consumed by a regex-driven attribute, so the bound has to live in the pattern.

VALIDATE_RANGE_30_3600 has a branch "[1-3][0-5]\d{2}" for four-digit values. It limits the second digit, which only makes sense when the first digit is 3. As written it rejects 1600–1999 and 2600–2999. I'm splitting that branch into "[12]\d{3}" and "3[0-5]\d{2}" so four-digit values cover 1000 through 3599, with 3600 as its own branch. The doc comment currently describes the broken behaviour ("second digit is 0 to 5"), so it must be updated to state 1000 to 3599.

For tests, I'll go through RegexpValidationAttribute with the existing Valid helper, because that's how these constants are consumed. It probably uses IsMatch rather than a full match, which is exactly why the grouping bugs show up. The cases that matter are the ones that fail today:
- "中" versus "a" for the Chinese class;
- a dotted email and an IP address;
- "42" accepted and "4d" rejected;
- "0" and "-42" for MATCH_INT;
- "a0" rejected by the grouped patterns, and "a0x1" rejected by the positive float pattern;
- "0.25" accepted;
- "user_1", "abc123", and a password with a space;
- "1600" for the 30–3600 range.